Audit status checks are inconsistent across the app. The same states go by different names (New or Unstarted, Completed or Submitted, OPENED), and the result statuses use mixed casing. Every screen should use one agreed set of states so that audits are grouped, shown and offered actions consistently.

In this view, when the current audit has a template, it skips building section and observation entries for a brand-new audit by checking Status != AuditStatus.New. It sets ShowOverview only when Status == AuditStatus.Completed. Other views name these same states differently. The audit list filters pending audits with Unstarted and unsubmitted ones with Submitted. The submit page sets Completed, and opening an audit sets OPENED. The names do not line up, and they probably no longer match what the AuditStatus enum defines.

I am moving everything onto one vocabulary rather than adding aliases, because aliases would keep the ambiguity alive. Not-yet-started becomes NotStarted. Opened becomes Incomplete. Finished but not uploaded becomes Unsubmitted. The same sweep covers the upload page, which sets Unsubmitted instead of Completed, the list and its action sheet, the open-audit page, and the MResultStatus names (SUCCESS, UNAUTHORISED). I still need to check the remaining usages and any stored status values.

A test should pin down three cases in this view. A NotStarted audit gets only the "Audit Creation" entry. An Unsubmitted audit shows the overview. An Incomplete audit gets its sections but no overview.